Our view models and controllers get their change-notifying properties from ReactiveUI's Fody weaver, which rewrites the compiled assembly after build. The weaver is deprecated upstream, and its post-build step is opaque. Build tooling and the IDE cannot see what it does. We want these reactive properties produced at compile time in ordinary, inspectable code instead, across all affected classes. Bindings and property-changed behavior must stay exactly as they are today.

Today CameraDocumentViewModel marks IsRecording, LastAcquisition and IsNotNewFilmstripSource with the Fody [Reactive] attribute, and its nested ExistingFilmstripSource does the same for Name. They are plain auto-properties, and after compilation the weaver rewrites their setters to raise PropertyChanged through RaiseAndSetIfChanged. The same pattern repeats in ToolChainPin, RecordingToolBarViewModel, ToolBlockInputConfig, ImageDbController, CameraInfo and RunCommandsViewModel. The need comes from the tooling: the IL rewrite is being retired, so the notifications should come from compile-time generation.

The closest replacement is the ReactiveUI source generator's [Reactive] attribute. Its namespace becomes ReactiveUI.SourceGenerators, each annotated property becomes a partial property, and every containing class is declared partial. This includes nested ExistingFilmstripSource. It also includes CameraDocumentViewModel, both because it carries its own reactive properties and because a nested partial type needs a partial outer type. Rewriting each property by hand with a backing field and RaiseAndSetIfChanged would also work, but it adds boilerplate and diverges from the attribute style the code already uses. Accessor visibility has to carry over as is: ExistingFilmstripSource.Name keeps its private setter, and so do ToggleRecording and IsRecording on RecordingToolBarViewModel. Partial properties need a C# language version that supports them, so the project settings and package references probably need updating, and the Fody weaver configuration should come out. Other files using the Fody namespace still need a look.

A test should pin down that setting each converted property raises PropertyChanged exactly once per actual change and not at all for an equal value. It should also confirm that ExistingFilmstripSource.Name still follows controller renames.